DockInside offsets mean different things depending on the dock. With Center the x/y offset moves the node along the parent's axes (+x right, +y up). With edge and corner docks the same numbers are treated as insets toward the inside. Callers can't reason about offsets uniformly, and any code that picks a dock at runtime gets inconsistent results. Offsets should always move along the parent's axes, whatever the dock.

Right now the dialog's title background and title are docked to the Top with a positive mMargin to push them down. The close button uses TopRight with positive mMargin / 2 on both axes to pull it in from the corner. The bottom buttons use a positive mMargin to lift them up. That only works because edge docks currently read offsets as inward insets, while Center reads them as signed displacement. I'm making DockInside treat every offset as a signed move along the parent's axes. So anything docked to a top or right edge that wants to move inward has to negate that component, while bottom and left insets keep their sign. Here that means -mMargin for the title pieces and -mMargin / 2 on both axes for the close button. The bottom buttons and the Center-docked mVisual stay as they are. I could flip the sign of every offset instead, but that would break Center callers, which already use signed semantics.

One edge case is mBody: it docks with mTextDock and mTextOffset, both probably supplied by callers. Any caller that pairs a Top or Right dock with an inset-style offset still needs a look. Every other DockInside call site with top/right docks needs the same flip. Tests should pin NorthWest at (10, -10) to Rect(-190, 70, 40, 20) and BottomRight at (-20, 20).